The guide mask's circular hole sometimes does not refresh. If a highlight command arrives with the same radius as the current one, or with a zero or negative radius, the hole vertices are not rebuilt. When the mask style switches, the mesh can keep stale data. Each command should redraw the mask correctly.

When a type-1 command is parsed, the radius is taken from the info string with int.Parse. Right now CreateCircleVertex runs only inside the branch where the radius differs from mHoleRadius and is positive. So a command that repeats the radius, or gives zero or less to mean "keep the current radius", never rebuilds the circle. A new hole position or style is then never turned into vertices. I'll keep the condition that only positive values overwrite mHoleRadius, drop the inequality check, and call CreateCircleVertex every time. Always rebuilding costs little and is simpler than adding more dirty flags.

Rebuilding alone isn't enough. When style differs from oldStyle, the new vertex list may have a different count from the old one. Calling SetVertices while the mesh still holds the old triangles can leave bad indices behind. So I'll call mMaskMeshInstance.Clear() before SetVertices, but only when the style changes, so the common path keeps its buffers. A test should send the same radius twice at different positions and check that the hole moves. A second test should switch styles and check that the mesh draws with no leftover geometry.